Statistics event names across the player UI are inconsistent. Some are verb-based, some noun-based, and related events do not share a prefix, which makes the collected analytics hard to group and read. The color theme change event should follow the same naming convention as the rest.

When CurrentThemeName is set to a new value, the setter stores it in UserSettings.ColorTheme. It then reports EventType.SettingsColorThemeChange with the theme name and raises the property change. The event is being renamed across the view models, and related events now share a readable prefix or form, such as SearchInHistory, SearchContinued and TracksUnlimitedKeyAccepted. This one becomes EventType.ThemeChanged. Since I am renaming the enum member itself and not adding an alias, every reference has to move at the same time, or the build breaks. The comment above the call names the event too, so it needs updating to ThemeChanged.

What gets reported and when stays the same. The setter still sends the theme name as the argument and still persists before collecting. The enum definition and anything that maps event names to transmitted strings probably change alongside this and still need a look. A test should check that setting a new theme name collects ThemeChanged with that name.